The loops that fill custom resume sections use loop variables named kICustomItem and kItemEntry. These names are hard to read. The table branch and the block branch also name the same thing differently. Elsewhere in the app, similar short or unclear names appear, such as ph for a reference and b for the app builder. I want clear, consistent names for these so the document-generation code is easier to follow and maintain. The resume output must stay exactly the same.

In the service that writes custom sections into the docx, there are two branches. The table branch takes the first Table in secondPartCustomSection and clones its last TableRow once per entry in customSection.EntryList. The other branch clones the last SdtBlock. Each branch then sets the "CustomItem" and "CustomItemDesc" content controls from the entry's Title and Details. The logic is fine. The trouble is the names. The table loop calls the entry kICustomItem and the block loop calls it kItemEntry. The prefixes mean nothing I can work out, and the two loops disagree about what the same object is.

I'll call it customItem in both loops. That matches the "CustomItem" tag it feeds and reads naturally as customItem.Title and customItem.Details. The two loops are separate scopes, so reusing the name causes no shadowing or conflict. I considered pulling the shared switch into one helper, since the two branches repeat the same tag handling. I'm not doing that here, because this task is about naming and I want zero behaviour change. That refactor can come later.

The same cleanup applies to the other files. In ReferenceViewModel, the loop variable ph becomes reference. In CreateMauiApp, b becomes builder, including the final Build call. Nothing else refers to these locals, so the renames stay contained. To check the result, I'd generate a resume with several custom entries in both the table and the block template layouts, and make sure the output matches what the current code produces.